When downloading a customer's RX information, any failure inside the main-thread loading block goes unhandled. The loading overlay can stay on screen and the user gets no explanation. The error should be logged, the loading indicator dismissed, and a "Aviso" alert shown with the error message.

The work runs in an async lambda passed to Device.BeginInvokeOnMainThread. Inside a using block with UserDialogs.Instance.Loading("Bajando información de RX"), it calls Dialogs.ShowLoading("Espere...") and at the end Dialogs.HideLoading(). That async lambda is probably fire-and-forget, so an exception thrown partway is never observed by the caller. It can also skip HideLoading, leaving the "Espere..." overlay up, and the user is stuck with no feedback.

I'll wrap the whole using block in try/catch inside the lambda rather than around the BeginInvokeOnMainThread call, because the outer call returns before the async work runs and couldn't catch it. In the catch I report through AnalyticsService.TrackError with GetKeyValuePairs("Customer Rx"). I then call Dialogs.HideLoading explicitly, since the using only disposes the outer loading dialog and not the ShowLoading one. Finally I await Dialogs.AlertAsync(ex.Message, "Aviso"). A test should force a failure inside the block and check that the error is tracked, loading is hidden and the alert appears.